In the all-in-focus plugin, both execution paths, the simple one and the per-channel color one, keep the computed all-in-focus image in a local named `a_index`. That name says it is an index image, but it is actually the focused composite that goes to the first output, while the real index map is `out_index`. Readers mix the two up when they trace which buffer feeds which output or check channel counts. I want the composite image's variable renamed so it reads as the all-in-focus output, consistently in both paths and their comments. Behaviour must not change.

Right now `_executeSimple` allocates a `CFviImage` called `a_index` with the input's width, height, `imageType` and `imageCh`. It passes that image's FIE root as the composite output of `fnFIE_allinfocus`, next to `out_index`, and then assigns it to `DataOut[0].Data`. The color path does the same with three calls, one per channel. Each call takes a single-channel child of `a_index` and a child of `out_index` via `fnFIE_img_child_alloc_single_ch`, using channel 0, 1 and 2. There too `a_index` ends up in `DataOut[0]`.

The problem is only the name. "a_index" reads like "all-in-focus index" or just "index", yet the buffer holds the focused composite image. In the color path the confusion is worse, because both buffers are sliced per channel in long, nearly identical argument lists. A reader can easily swap which child goes into which parameter. The comment above the simple path's allocation repeats the misleading name, and so does the one after the call saying a single call fills both images.

I'll rename it `out_allinfocus`. That matches the `out_` prefix already used by `out_index`, so the two outputs read as a pair and the name says what the image holds. I'm not changing the allocation or adding a helper that builds both outputs. The two paths deliberately give the index image different channel counts: one channel in the simple path, `imageCh` channels in the color path. Merging them would be a behavioural refactor, and this task is cosmetic. The locals are declared separately in each method, so each one is renamed on its own. Nothing outside these two methods should refer to them, but a quick search for `a_index` elsewhere in the project is worth doing.

There is nothing tricky at the edges because no semantics move. The constructor arguments, the order of arguments to `fnFIE_allinfocus`, the channel numbers passed to `fnFIE_img_child_alloc_single_ch`, and the order of assignment into `DataOut[0]` and `DataOut[1]` all stay identical. The outputs are still assigned only after the `try`/`finally` completes, so an exception still leaves `DataOut` holding its previous images. The rename has to catch every use. In the color path that means the three child allocations as well as the final assignment. A missed one would fail to compile rather than misbehave, which is reassuring. The Japanese error messages and the `FvException` throws stay as they are.

Besides the code, the comments need the same rename. One is the one describing which image matches the input's pixel type and becomes the first output. The other says a single call fills both images. After that, the comments and the identifiers agree everywhere. The disposal of the stack handles in the `finally` blocks doesn't touch these images and needs no change.

On testing: since this is a pure rename, the existing behaviour is what a test should pin down. For a grayscale stack, `DataOut[0]` should have the input's type and channel count and `DataOut[1]` should be a single-channel unsigned char image. For an RGB stack, `DataOut[1]` should have three channels. The pixel contents of both outputs should match what the plugin produced before. It also helps to check that a failing call leaves `DataOut` untouched. A build that compiles cleanly already confirms no reference to the old name remains.